The system controller's method-limit helpers still refer to the old RapidControl key-value interfaces. The control framework we build against now exposes those interfaces as the UniversalControl key-value interfaces. Until every reference moves over, this code will not build against the current framework, or it will quietly stop reading limits and defaults. I want the limit and default lookups for system controller parameters to work with the current framework. Their behaviour must stay exactly as it is today, so that method editing keeps the same ranges and initial values.

The system controller class has four `GetLimit` overloads. Each one asks the `MethodPropertyManager` for the description of a parameter id and then type-tests it. The int overload takes int limits directly, or casts double limits to int, which truncates toward zero. The int overload that also takes `initValue` calls the first one, then reads a default if the description offers one: an int value directly, or a double value truncated. The double overload takes only double limits. A null description or an int-limit one leaves both values untouched. The double overload with `initValue` reads only a double default. Every type in these checks is written fully qualified under `Agilent.RapidControl`, using the `IRC*` interface names.

The need comes from the framework, which now provides these types under `Calvetix.UniversalControl` with the `IUC` prefix. The `is` checks are what make this dangerous rather than merely annoying. If an old reference still compiled, for example because an old assembly is still referenced, a description from the new framework would simply fail the type test. The code would then fall through and leave min, max and init values at whatever the caller passed in. That would not crash; it would show wrong ranges. So every declaration, `is` test and cast in all four overloads has to move together, with none left behind.

I could add `using` directives and shorten the names, the way one of the Oven files already does. But this file consistently spells the types out in full, and keeping that form keeps the change a pure rename that is easy to review. It also avoids any ambiguity between two interface sets while both might be referenced during the transition. I will replace each qualified name with its `Calvetix.UniversalControl.KeyValueIdentificationInterfaces` or `Calvetix.UniversalControl.KeyValueInterfaces` counterpart, using the matching `IUC` type. I will not touch the control flow.

The existing behaviour must stay as it is. Double limits of 0.5 and 9999.9 still become 0 and 9999 in the int path, and a double default of 2.9 still becomes 2. The double path still ignores int limits and int defaults. A missing description still leaves the ref arguments unchanged, which for the static fields means 0. The members used, `MinValue`, `MaxValue`, `CreateDefaultValue` and `Value`, are assumed to keep the same names and types on the new interfaces. That needs confirming against the framework, especially the limit value types.

Beyond this file, the same rename runs through the Oven and Autosampler helpers and through files that import the resource and key-value namespaces. The project references probably also need to point at the new framework assemblies, with the old ones dropped. That still needs a look, so that nothing quietly keeps compiling against the old types. A search for any leftover `Agilent.RapidControl` or `IRC` identifiers across the solution is worth doing afterwards. The Japanese comment in the Autosampler file that still says `IRCKeyIdentification` is only a comment, but it is worth updating for clarity.

A test should build descriptions with the new interfaces and pin the results of each overload. An int limit should be copied as-is. A double limit should be truncated in the int path and kept exact in the double path. Int and double defaults should be read as described, with 2.9 giving 2. The double overloads should ignore int limits and int defaults. An id with no description should leave the passed values unchanged. Above all, a description implementing the new interfaces must actually be recognised, which is the regression this work guards against.